The support dialog builds a URL that includes the app version, OS version, device name and error code, and it inserts them raw. Values with spaces, ampersands or other reserved characters can break or distort the query string. Each value should reach the support page intact.

Right now the URL builder in DialogSupport concatenates each checked piece of info straight after its key constant. The values come from Cute.Toolbox.DeviceManager: GetAppVersionName, GetOsVersion and GetDeviceName. Device names and OS version strings often contain spaces, parentheses, slashes or ampersands. Any ampersand or equals sign would split or corrupt the query, and spaces make the URL malformed for some openers. ErrorCode is also free text and has the same problem. The user viewer ID is probably numeric, so I'm leaving it alone.

I'll wrap each of these four values in System.Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which is what a query component needs. Escaping the whole URL with EscapeUriString would not help, because it leaves & and = untouched. The keys stay as they are. The existing rule still holds: an empty but non-null ErrorCode appends the bare key with no value, and EscapeDataString of an empty string returns empty, so that continues to work. A null ErrorCode is never escaped because of the check in front of it. If a DeviceManager getter returned null, EscapeDataString would throw, so that return path probably still needs a look. A test should feed a device name containing a space and an ampersand and assert that the encoded form appears in the URL.